When the test helper intercepts a dialog without a msgbox_text field, the recorded message shows only the window title. That makes it unclear which form popped up. Also, when a reflectively invoked handler throws, the rethrown exception loses its original stack trace. Both problems make failing tests hard to diagnose. Recorded messages should identify the form, and rethrown exceptions should keep their original trace.

The helper walks the open forms and records each one it does not skip in Meldungen. It prefers the private msgbox_text field. Otherwise it records form.Text, which is only the caption. Two different forms with the same or an empty caption cannot be told apart, and the new booking tests assert on Meldungen. Prefixing the form's type name makes the entry say which dialog appeared. Entries from msgbox_text stay as they are, so assertions on those messages keep working.

The invoke wrapper catches TargetInvocationException and throws InnerException. That throw resets the stack trace to this line, so a failing handler points at the test helper, not at the code that broke. I can't let the wrapper escape, because tests expect the real exception type. ExceptionDispatchInfo.Capture(...).Throw() keeps both the type and the original trace. The compiler can't tell that Throw never returns, so a plain throw has to follow it to satisfy the control-flow checks.